Two tests in the LVDamAnt test suite drive the comm-port dialog the same way. Each one sets up its own timer that polls until the dialog is visible, then stops, acts on the dialog, opens the dialog through the "mCommPortItem" menu item, and disposes the timer. The choose-and-OK test and the cancel test repeat this scaffolding almost line for line. The only real difference is what each does inside the dialog. The wait-and-answer mechanics should live in one place, so each test states only how it answers the dialog and any future dialog test can reuse them.

Right now two tests build a Timer with a 100 ms interval and hook a Tick handler that reads the private "mCommPortForm" field from mForm through Field. If the dialog is null or not visible yet, the handler returns and waits for the next tick. Otherwise it stops the timer and does the test-specific work. After that the timer is started, Menu("mCommPortItem") opens the dialog (probably modally, which is why the answer has to come from a timer tick), and the timer is disposed. The only thing that differs between the two copies is the body after Stop. One test reads the advanced button text, sets LPT1 and address 300, and clicks OK. The other sets LPT1 and clicks Cancel.

I plan to add a private helper, AnswerPortDialog, that takes an Action<LVCommPortFrm>. It keeps the same polling rules: skip while the dialog is null or hidden, stop before answering, start the timer before opening the menu, and dispose it once Menu returns. The dialog is passed straight to the callback. I chose a delegate over a bool "ok or cancel" flag because the first test also reads mAdvancedButton's text and fills in the address box. Only a callback covers both tests without pushing their specifics into the helper. I am not making it generic over the dialog field name or the menu item, because only the port dialog needs this today.

One edge case matters. The first test assigns the captured local "advanced" inside the callback and asserts on it after the helper returns. That works because the anonymous method still closes over the outer variable, and the helper only returns after Menu returns, which happens after the dialog is dismissed. Stopping the timer before calling aAnswer still matters, so a slow answer cannot be re-entered by another tick. The timer is still disposed after the menu call, as before.

No production code changes. The tests' assertions stay as they are: the form is enabled again, the OK path stores LPT1 and shows "Advanced >>", and the cancel path leaves the setting at USB. Those assertions are what confirm the helper answers the dialog exactly as the inline timers did.